The document round-trip tests still refer to the power supply by the type name "FF Power Supply". The project's power supply is probably now named "Power Supply 28 V", so the tests no longer match what a saved project contains. The check that an unknown power supply is rejected on opening can pass or fail for the wrong reason, and the hand-built XML project may no longer load as intended. The tests should use the real supply name so they test what users actually save and open.

One test saves a document and checks that reopening it keeps the label and trunk voltage. It then rewrites the saved file's text, replacing "FF Power Supply" with "Unknown Supply", and expects OpenDocument to return enumErrorUsedUnknownPowerSupply. That only works if the saved file really contains the searched string. If the default supply is now written as "Power Supply 28 V", the Replace silently does nothing and the reopen succeeds, so the assertion fails or stops meaning anything. A second test builds an XML project by hand with a PowerSupply whose Type is "FF Power Supply". If that name is not in the supply catalog, the open is rejected before any of the later checks on trunk participants run.

The fix is to use "Power Supply 28 V" in both places. I could make the rejection test pick up whatever type name was saved, or read it from the catalog, but the hand-built XML needs a fixed name anyway. One literal in both tests keeps them readable and consistent. The other values in the hand-built supply (IdleVoltage 28, NominalCurrent 500, SourceResistance 0, Terminator True) already fit a 28 V supply, so they stay as they are.

Before committing I still need to confirm the exact catalog spelling, including the space before "V", because the Replace needs an exact match. The tests should then show three things. The hand-built project opens. The saved document round-trips. Replacing the real supply name with an unknown one yields enumErrorUsedUnknownPowerSupply, which proves the text was actually found and changed.